Converting to PDF and archiving to tar.gz both damage files that the user already has in the output folder. If the destination already holds a file with the same name as a mail attachment, conversion overwrites that file and then deletes it. Archive mode deletes the entire destination folder, including anything that was there before the run. A destination ending in a backslash is mishandled. When archiving fails, the user is not told. The user's own files should survive every run, and an archiving failure should be reported together with the folder where the converted files remain.

In PDF mode the attachment is currently saved to folderPath plus its file name, embedded from there, and then deleted from that same path. Any file of that name that was already in the output folder is first overwritten and then removed. I will save the attachment to the temp directory and embed it from there. It keeps its display path under folderPath, and only the temp copy is deleted. The PDF test gets a file of the attachment's name, containing "mine", placed in out/src before converting. After converting, the test checks that the embedded name still ends with MailTree.Attachment and that the file still reads "mine".

The archive path has three separate faults. First, ArchiveMboxFoldersToTarGz takes destinationTextBox.Text as it is. With a trailing backslash, LastIndexOf finds the final character, so the name and parent split goes wrong. Second, on success it calls Directory.Delete on the whole destination, recursively. Third, a bare catch swallows everything, so a failed unlock, add or write produces no message, or the ordinary one. To fix these, I trim trailing backslashes before splitting. I delete only the folder the run produced, using GetResultFilePath, rather than the destination itself. A false success now raises an exception carrying tar1.LastErrorText, and the exception's message becomes the report, with archivePath set to the destination text.

I considered keeping the archive logic and only narrowing the delete. That would still hide a refusal, and the user would be left looking for an archive that does not exist. Reporting the destination tells them where the converted files are. The mbox writer currently decides whether to open a new file by checking File.Exists, which probably means a leftover .mbox from an earlier run is never written to. Tracking the open writer's file fixes that. That test seeds an empty sub.mbox first.

The tar test must pin down these points. For the failing run into "locked", the first message ends with S(200) plus the backslashed destination and does not start with the success prefix S(131). For the working run, I create out/keep.txt and pass "out/" with a trailing separator. The test then checks that the success message names the archive beside out, that keep.txt still reads "mine", and that out/src is gone.